AIInputBinding and AIInvestigateBinding compare each of their AntRef fields by reference. Two bindings whose fields carry identical contents, for example one loaded from data and another built by hand, or a copy, never compare equal, and lookups keyed on these bindings miss. Equality should follow the values instead: two bindings are equal when each corresponding AntRef is equal. The doc comments on Equals and GetHashCode in both classes should describe that rule, so callers know a separate AntRef with the same contents matches.

Today AIInputBinding.Equals checks the type, casts, and then requires ReferenceEquals on all eight properties: InputForward, InputBackward, InputLeft, InputRight and the four InputExclusive ones. AIInvestigateBinding.Equals does the same over its eight properties, HasInvestigateTarget through StationaryInvestigateEndAngle. Each backing field is initialised with its own new AntRef, so two freshly built bindings already hold different instances and compare unequal. The doc comments openly state this: separate AntRef objects with the same contents do not match. That is the behaviour I want to change.

The cause is the choice of ReferenceEquals itself. Nothing else in the comparison needs to change. The type check, the cast, and comparing through properties rather than fields can all stay. The existing comment noting that a property override would change what gets compared still holds.

I plan to use the two-argument static object.Equals on each pair. Inside these classes, an unqualified Equals with two arguments resolves to that static method, because the instance override takes only one. It handles nulls on either side and otherwise calls the left value's Equals. The other route the code suggests is comparing the AntRef contents field by field inline. That would duplicate AntRef's own notion of equality in two classes and drift if AntRef changes, so delegating is cleaner. I also keep the `this.` qualifier on InvestigateState as it is; I'm not sure why it is there, and it does no harm.

The whole point depends on AntRef having a value-based Equals. If it still uses the default reference equality, the static call falls back to reference comparison and nothing changes, so I need to check AntRef's implementation before relying on it. GetHashCode matters just as much. Its doc comment will now claim that equal objects hold equal field values and therefore hash alike. That is only true if GetHashCode combines the fields' value hashes, and if AntRef.GetHashCode agrees with AntRef.Equals. If either one hashes by identity, equal bindings would land in different buckets, so both need a look.

For edge cases, null properties are handled by the static Equals: two nulls are equal, and null against a non-null is unequal. The fields start non-null, but a setter could presumably assign null. The type check already comes before the cast, so comparing against other types or null is unaffected. I also update the three doc comments so they describe value equality instead of reference equality; otherwise they would contradict the code. No other files need changing unless the AntRef check turns something up. Callers that relied on identity, for instance to tell two distinct bindings apart in a set, would now see them merged, and it is probably worth searching for such uses.

A test should build two bindings of each class whose AntRef fields are distinct instances with the same contents, and assert that they are Equal and have equal hash codes. It should then change one field in one of them and assert they are no longer equal. It should also assert that a binding equals itself, and that comparing with null or an object of another type returns false.